The incident-trigger client code no longer builds: it refers to the scheduled incident type, the numeric-check helper, and the filter connective and negation enums by names that do not resolve. It needs to compile again with the scheduled-trigger and attribute-assigned checks behaving exactly as before.

`IsScheduledTrigger` compares `TriggerTypeEnum` to `eIncidentType.eScheduledTrigger`. The custom-attribute predicate calls `PrimitiveTypeResolver.IsNumeric`. It treats an attribute as assigned unless the value is numeric and converts to -1. Neither name resolves any more. The enum member is probably `Scheduled` now. The numeric check probably lives on `ObjectTypeResolver` in `CalnoRix.Configuration.Security`. I could add a using for that namespace. Instead I fully qualify the call with `global::` so it cannot bind to something of the same name under `CalnoRix.ZalriVio.Client`. I still need to confirm that `ObjectTypeResolver.IsNumeric` has the same meaning as the old helper for the values seen here: DateTime is handled before it, and the boxed numeric values must still work.

The trigger-filter code has the same kind of break. It should use `IncidentsActions.eLogicalConnectives.And` and `IncidentsActions.eLogicalNegation.Is`, with a using alias for `IncidentsActions` where needed. Tests should show that `IsScheduledTrigger` is true only for the scheduled type. They should also show the predicate returns false for a numeric -1 and true for other numbers and for non-numeric values.